Every call to the MoarJson readers GetBool, GetInt and GetDouble must pass a default value, even when the natural fallback (false or zero) is all the caller wants. Callers should be able to leave the default out and get that natural fallback, without breaking existing calls.

Today GetBool, GetInt and GetDouble each take a required defaultValue. They return it when TryGetElement finds no element, and GetInt also returns it for a fraction like 2.5 or a value outside the int range. Callers that only want false or 0 still have to spell it out. Giving the parameter a default of false, 0 and 0 keeps every existing call compiling and behaving the same. I prefer this to adding separate overloads, which would double the surface for no gain. Readers whose natural fallback is not false or zero probably stay required; I still need to check them.

A test should call the readers without a default. It should confirm a case-insensitive path like "MAP.count" still resolves and a numeric string "0.5" parses as a double. It should also check fallback to 0 or false for a missing key, a fraction read as an int, a non-numeric or non-boolean string, and a default JsonElement root.